The zeppelin and V2 rocket spawn their explosion and smoke particles with bare numbers for the third argument of `newParticle`, and the rocket does the same for the particle type. The zeppelin's crash explosion passes 0 alongside `PARTICLE_EXPLOSION`, so that value may not match the type it spawns. Every call should pass a value that matches its particle type and read as that type, so the two stay in step.

In the zeppelin, the two mirrored hull bursts call `newParticle` with `PARTICLE_PLANEEXPLOSION` as the type but a literal 1 as the third argument. The final crash explosion uses `PARTICLE_EXPLOSION` with a literal 0. The V2 rocket goes further and uses literals 1 and 2 for both the type and the third argument. One of those calls carries a trailing comment naming `PARTICLE_PLANEEXPLOSION`, so 1 is probably that constant's value. The third argument seems meant to mirror the type. Hardcoded numbers hide that link, and the zeppelin crash's 0 is probably a real mismatch with `PARTICLE_EXPLOSION`. A later renumbering of the constants would also quietly break every literal.

I'll pass the same named constant for both the type and the third argument at every site: `PARTICLE_PLANEEXPLOSION`, `PARTICLE_EXPLOSION` or `PARTICLE_SMOKE`. I'll drop the now-redundant comment. I won't add a new overload or derive the third argument inside `newParticle`. That would change the shared API, and other callers might pass different values on purpose. Those callers still need a look.

All other arguments stay as they are: positions, velocities, the random scales, the smoke `type` switch and the lifetimes. A test should pin down that a zeppelin crash spawns a particle whose third argument equals `PARTICLE_EXPLOSION`. It should also check that the hull bursts and the rocket's explosions and smoke pass matching type and third-argument values.